Some local variables in the truck summary code have opaque names: `l1` and `l2` hold the employee IDs collected from active and archived jobs. Other parts of the app have similar leftovers. Readers have to trace each query to see what these variables hold. They should be renamed to say what they contain, and behaviour must not change.

For the active list, the code counts jobs that match the driving truck, or the trailer when one is set. It then picks the non-null `IdEmployee` values from jobs on the same driving truck into `l1` and adds them to `IDEmplyees`. The archived list does the same with `l2`. The names give no hint of where the IDs come from. I'll call them `activeEmployeeIds` and `archivedEmployeeIds` so each `AddRange` reads on its own. I'll leave the queries, counts and later de-duplication as they are. The null checks are redundant because `ToList()` never returns null, but I'm keeping them since this is naming cleanup only.

The same tidy-up goes elsewhere. I'll rename a poorly named dialog result to `confirmed`, drop throwaway temporaries that are only assigned and then used once, and remove a redundant cast on a null argument. The cast still needs a check that no other `UpdateView` overload makes the call ambiguous, which the build will show. Tests only need to confirm that the job counts and employee lists stay the same.